In the cook lab, taking a photo of a finished cake before selling it removes the sale. The photo flow hides the coins-gained display, the Sell button and both cake text fields, and nothing shows them again. The player then cannot sell the cake and collect the prize. Photographing and then selling should work: the sell elements should still be there after the photo as long as the cake has not been sold. The prize should still be paid only once. After a sale, the photo should still leave those elements hidden.

At the end of the photo routine in UICookLabPage, the page turns the photo title and logo off again. It then calls SetActive(false), with no condition, on coinsGained, btSell, tfCakeText1 and tfCakeText2. The comment says the sell elements are "hidden again after the photo", so this was written on the assumption that the photo comes after the sale. If the player photographs first, the Sell button is gone and the sale can't be made. The page already tracks whether the sale has happened through sellCompleted. The right state is the inverse of that flag, not a blanket hide.

I considered skipping the hide entirely when the sale hasn't happened. Setting each element to !sellCompleted is simpler and covers both orders in one line per element. I considered capturing each element's active state before the photo and restoring it afterward. That is more machinery than needed when the state follows from one flag. Elements that were already hidden after a sale stay hidden because the flag is true. Elements that were visible before a sale come back because it is false. The achievement tracking for TakePhoto after those calls stays as it is.

The existing test OkPaysThePrizeOnceThenSellAndPhotoSaved exercises only the sell-then-photo order, which is why it never caught this. I'll reorder it and rename it to OkPaysThePrizeOnceThenPhotoSavedAndSell. It should take the photo first, check that exactly one PNG lands under persistentDataPath/Pictures with the PNG signature bytes, and then tap btSell. After the sale it should check that the BackButton is up, that btSell is off, and that tfCoins reads "150" with total coins at 150.

For the BackButton check I'll use activeInHierarchy rather than activeSelf. After the photo, visibility depends on the TopLeftAnchor parent as well as on the button itself. I'll drop the standalone TopLeftAnchor assertion that followed the photo. After Back returns to CookBookPage, I'll assert again that total coins are still 150, so the test shows the photo-then-sell path paid no extra prize. The existing tracking checks on NumDecorations and PhotoTaken stay. PhotoTaken should still be true, since the photo is still taken before Back.